When a captured frame contains more than one document-like quadrilateral, the page the cropper keeps should be straightened from the original frame, not from a page that was already cropped. Intermediate bitmaps from capture and cropping should also be released so memory does not grow frame after frame.

In the cropper, after the blob detection unlocks `img`, the loop over detected quadrilaterals sets the transform corners and calls `transformFilter.Apply(img)`, then writes the result back into `img`. For a second quadrilateral, the corners found in frame coordinates are applied to the 400×300-ish warped page from the first one, which gives garbage instead of the second page. Each warp also orphans the previous bitmap. I will keep a reference to the frame as `source` right after unlocking, always warp from `source`, and dispose the previous `img` when it is no longer the frame. On the success path I will dispose `source` once a warped image has replaced it, before it becomes `currentImage`. The exception path still leaves the input image current, as the comment says. In the capture handler, `setCurrentImage` may return a new bitmap, so I will dispose `img2` only when the result differs from it.

A test should draw a second light page into the frame and check that sampled points in the kept crop, including corners and the centre, are light. That shows the crop comes from the frame.